When a free-form model splits its bars at intersections, two source bars can share a segment while running in opposite directions. A point load on the second bar then ends up in the wrong place on the shared segment, or it is dropped because no piece appears to contain it. Loads should land at the correct physical position whichever direction the source bar was drawn.

When a piece of a source bar matches a bar that already exists, found with `barras.FindIndex` and `Liga(ia, ib)`, the code records the segment as (existente, ordem[i].F, ordem[i+1].F). Those fractions are measured along the source bar from ia toward ib. `Liga` probably matches in either direction, so the existing bar's `A` may be ib rather than ia. Load mapping then computes (Fracao − t0)/(t1 − t0) as if t0 sat at the split bar's start. For a reversed bar that places the load mirrored. My fix is to store the fractions swapped when `barras[existente].A != ia`. That way t0 always belongs to the split bar's A end, and the local fraction comes out correct without reversing anything later.

Once the fractions are swapped, t0 can be greater than t1. The range check in the load mapping has to use Math.Min and Math.Max, or every load on such a piece fails the test and is skipped. The zero-span guard has to use Math.Abs, because a negative span would otherwise count as zero. The division itself works unchanged with a negative denominator. A test should share one segment between two opposite-direction bars, put a load at, say, a quarter along the second bar, and check the mapped fraction. It should also check that a load exactly on a split point still goes to exactly one piece.